The market-order / limit-order window in the trade client no longer builds against the current model. It still uses old commodity types and old enum member names for order type and direction. It reads quote, fee and response fields that have since been renamed. It also calls a set of members that are not defined anywhere: the quote subscription, price validation, the market-order submit and the trend-chart refresh. The window should compile and work again against the current model, placing market and limit orders at live prices, so that customers can open positions from the client.

Today the form declares its current commodity and class as CommodityInfo and CommodityClassInfo. It compares against EOrderType.OPENNEWPOSITION and OPENNEWLIMITPOSTION, and against EOpenDirectorType.BUY and SELL. It reads FeeItemKey and FeeAmount from the fee items and args.ResponseData from the data-ready event. For the static-quote window it uses chWeek, chHour and chSimpleSign from the pushed quote list. Beyond these stale names, the body relies on QuoteSubReceive, UpdateOnlySettle, BuyPrice, FeeItemList, CommodityID, PlaceMarketOrder, Ctrl_isInfo, MethodRequestHandler and several update helpers, and none of them resolve. That is why the window cannot be compiled.

The smaller part of the fix is renaming. The commodity fields become TradeCommodity and TradeCommodityClass, because the class type carries UnitCount and UnitDesc, which the confirmation text needs. The enums become EOrderType.Open and Limit, and direction becomes buy and sale. The fee lookup uses Desc and Value, so the RISKPROB adjustment still moves bid up and ask down by half the fee. Bid 100, ask 101 and fee 0.4 still give 100.2 and 100.8. The validity text now reads cboValidityTermType.EditValue instead of SelectedItem.DataValue. The dropdown holds EValidityTermTypeS values, and the confirmation casts them to EValidityTermTypeK, so this relies on the two enums keeping the same order. The static-window check no longer has the old quote fields. It uses the clock hour and day instead, and matches ENABLENOSTATICTIME against CurrentCommodity.CommodityNo.

For the missing members, I would rather define them inside the form than try to revive another shared base. The form only needs a narrow slice of each one. Subscription goes through a lazily created QuoteSubReceiver, and UpdateOnlySettle forwards to it. Setting CommodityID looks up the commodity and re-subscribes to its quotes. Last bid and ask come from PublicInformation.LastQuotes under a lock and are parsed with the invariant culture. The market order goes through OpenPositionService via TradeRequestHelper.Send. On a non-success code it throws the server message. On success it closes the dialog and calls back OnOrderSuccessReturn. MethodRequestHandler refuses to submit while SocketManager.Status is not Online.

Validation deserves care. Ctrl_isInfo rejects a lot count below zero or above seUnit.Maximum; with onlyUnit set it throws instead of reporting. A buy limit price must be above zero and strictly below the current ask. A sell limit price must be strictly above the current bid. checkBeforeSubmit is stricter: it also rejects zero lots. CheckCloseWinAndLoss skips a zero stop price. Otherwise take-profit must sit on the winning side of the order price and stop-loss on the losing side, with the sign flipped for sales. GetCurrentCommodityClass throws when no commodity exists. It then picks the first commodity, fills the class and validity dropdowns and defaults to the first validity entry.

Lifecycle changes too. Load now starts the quote subscription through InitLoadingRateProcess before setting the default direction to buy. I override OnFormClosed to stop _dtmCommodity and unsubscribe, so a closed window stops receiving pushes. The one-second tick builds a quote response from the subscriber's last quotes, up to 30 of them. It skips the refresh when fewer than three exist, and hands the response to OnDataReturnEventHandle2. That handler still ignores a null or empty list. Other forms, such as the sell-position window and the positions overview, are being moved to the same Code/Message return model, so the renames should stay consistent with them.

A test should pin down several things. The fee adjustment should round to the commodity's decimal count. A buy limit at or above the ask should be rejected, as should a sell at or below the bid. Stop-loss and take-profit should be rejected on the wrong side. A zero or over-maximum lot count should be refused before submit. A rejected market order should surface the server message and leave the form open. Closing the form should unsubscribe from quotes.